When a Bulk Messenger job sends through an SMS connection, the recipient gets the text without the trial signature that the job attaches, although e-mail recipients get it at the end of the body. SMS text should end with that signature too, added once, even if the message is resubmitted.

The job puts its signature in a "Signature" tag on the message, and the e-mail client appends that to the body. The SMS client's submit path never reads the tag. After the early Success return for system messages, it goes straight to updateOriginator and trimming ToAddress, so on SMS the signature is lost. I could have the job write the signature into the text itself. But that would break the convention that each channel appends the tag its own way, and it would probably double the signature on e-mail. So the SMS client should read the tag and append "\n" plus the signature to msg.Text.

This goes after the system-message check, so those messages stay untouched, and it is skipped when the tag is empty. I then remove the tag so a resubmit of the same message does not add it again.

The test builds a job with one contact and a new SMPP client in WithOwnLicenses, then hands it the generated task. The client is not connected, so the submit fails, but the text has already been built by then. The test checks that the text ends with a newline and the trial signature.